Setup files (.set) can only be written and read through private helpers inside the UI window code. That means no test can check that a saved setup loads back the same. We want saving and loading a device setup to be callable from outside the UI. A test could then confirm that every channel setting, the arbitrary samples, the coupling and the clock survive a round trip.

Right now the window's save handler calls a private static WriteSetupFile, and its load handler calls a private static ReadSetupFile. Both wrap a DataContractSerializer over clsFGDevice, which writes the [Serializable] model field by field, private fields included, as XML. Since the helpers are private to the UI class, any round-trip check would have to drive the window, and that is impractical. The serialization belongs with the model anyway, so I'm moving both helpers onto clsFGDevice as public statics. They keep the same bodies and the same doc comment, noting the .set purpose. The window then calls clsFGDevice.ReadSetupFile and clsFGDevice.WriteSetupFile. Its Directory.CreateDirectory call and its exception handling stay as they are. The System.Runtime.Serialization using moves to the model file, which also gains System.IO.

The test should build a two-channel device and change every writable property on channel 1's channel, carrier, modulation and trigger objects. It should also set AreChannelCoupled and ExtRefClockFreq, write to a temp file, read it back and delete the file. It then compares all value-type and string properties, SamplesArbitrary, the coupling flag, the clock, and the channel count.